The patch-grid control's public selection event is misspelled as `selecetedControlChanged`, and so is its raising method. Every consumer has to copy the typo, which is awkward and easy to get wrong. The event should be named `selectedControlChanged` and still pass each patch's arguments through unchanged. The `SelectedColor` doc also claims the value is null before any selection. It is a `ColorLib` value, so the doc should describe what callers actually see.

Today `measurementControlSelected` stores the sender's `Color` in `SelectedColor` and then calls `OnSelecetedControlChanged`. That method raises `selecetedControlChanged` only when there are subscribers and hands the patch's `ColorChangedEventArgs` on as is. I want to rename both the event and the method to the correct spelling and leave that behaviour alone. I am choosing a straight rename over keeping the old misspelled event as an alias. An alias would carry the typo forward and split subscribers across two events. The cost is that every subscriber has to move with it. `AdvancedColorManagementControl` hooks the event in its constructor, so it needs the new name. While I am in that file, I also want a clearer name for its `white` field, such as `whiteReading`. Any other subscribers in the project still need a check.

The `SelectedColor` doc says the value "stays null", but `ColorLib` is an enum, so it can never be null. Until the first report it holds the enum's first value, Red, and the comment should say that. In the advance logic, the code already has `mc` as the cast of `o`, yet it casts `o` again to reach `Next`. I'll use `mc` directly; the behaviour is the same, including returning false at the end of the list.

A test should check three things. A handler on `selectedControlChanged` receives the same event args a patch raised. `SelectedColor` reads Red before any selection. Advancing from the last patch returns false.